A flick scroll in the tk2d scroll view is not symmetric. A fling with negative velocity (left or down) ends up much farther away than the same fling with positive velocity, so it overshoots. Equal flicks in either direction should travel the same distance so that scrolling feels consistent.

When a drag is released, the code predicts where the fling comes to rest. It computes x as currentVelocity.x * seconds minus a deceleration term, 0.5 * (deceleration / (deceleration / m_Deceleration)) * seconds², and computes y the same way with seconds2. That term is always subtracted, whatever the sign of the velocity. For positive velocity it shortens the travel, as it should. For negative velocity it makes x more negative, so the deceleration adds to the distance. That is the overshoot. The rest position, whether free or rounded to pagingVals, then inherits the error.

The fix is to multiply the deceleration term by the sign of the velocity on each axis, so it always opposes the motion. I use a ternary on currentVelocity.x < 0 and currentVelocity.y < 0. Zero velocity then counts as positive, which should be harmless because seconds is probably zero in that case anyway. The paging branch needs no change because it already rounds initialPos + x.

A test should drag up, let the fling settle, then drag down by the same amount and assert that the view returns to the earlier resting y, rounded to zero decimal places.